The player's `tap NAME` always hits the first active object with that name or path. A vote list shows several pages at once, each with identically named items and buttons, so only the first page can be tapped. I need a way to tap the same-named control on the second or third page, so that a test can pick one entry per page.

Today `Find` splits the path on '/' and returns the first live GameObject that is `activeInHierarchy` and matches `Named`. When a list is built from repeated page prefabs, every page has the same path, for example voteTargetListPagePrefab(Clone)/item2/voteButton/button. Because `Find` takes only the first match, the later pages can never be reached. The name itself can't tell the pages apart. A positional suffix such as `#N` can, and it keeps existing paths working unchanged. Adding this to `Find` is simpler than teaching `Named` about sibling indices.

I'll take the last '#'. If it sits after index 0, and what follows parses as an int, I strip it and use that number. Otherwise nth is 1 and the path stays as it is, so a name that contains '#' still works. Then I filter the matches, Skip(nth-1) and take FirstOrDefault. This relies on `LiveGameObjects` returning pages in a stable order, which probably holds but needs a look. The usage help needs the `NAME#N` line. A test should tap the pick button, then `#2` and `#3`, and check which page is shown and what is posted.